Two problems with player spells. First, a non-piercing spell that has already exploded can still damage another enemy it touches before it despawns. It should hit exactly one target. Second, the slow modifier behaves differently for piercing spells. A +25% slow bonus is treated as +2500% there, while the non-piercing hit applies it as a percentage. Both kinds of spell should scale slow the same way, by a percentage. Otherwise slow upgrades make piercing spells absurdly strong.

In OnTriggerEnter, the non-piercing branch checks only the Enemy tag, ignoreNPCs and piercing. Once the spell explodes it sets _inactive, but that flag only stops Update from moving it while the delayed despawn is pending. The collider stays live during that window. A second enemy overlapping the spell, or walking into it, goes through the whole hit path again and takes damage and effects a second time. The cheapest fix is to add !_inactive to that branch's condition. I could disable the collider on explosion instead, but the delayed despawn may depend on the object staying intact, and the flag already exists for this purpose. I'll also update its doc comment so it reflects the second role.

The slow modifier is read two ways. The non-piercing path divides slowEffectModifier by 100, so 25 means +25%. The piercing path adds the raw value to 1. The modifier is probably a percentage everywhere, since PCManager caps it at 100, so the piercing reading is the wrong one. I'll divide by 100 there too. I'll fix the comments in SetModifiers and in the non-piercing branch, which currently describe the two paths as deliberately different.

For tests, I'll give the existing piercing FireSlash casting test a slowEffect of 0.25 and set the player's slowEffectModifier to 100. The enemy's speed should then be exactly half its starting value, since the slow becomes 0.25 × 2. Under the old reading it would be 0.25 × 101. Pinning the hit-once behaviour needs a non-piercing spell with two enemies in reach, and that scenario still needs a look in the other tests.